When a hero list element is reused, a hero that is off cooldown can still show a grey, desaturated icon left over from a hero that was on cooldown. The icon's look should always match the current hero's cooldown state, so players aren't misled about which heroes are available.

Right now the element toggles _heroCooldownObject with heroOnCooldown. But it only calls GuiEffect.Desaturate(_heroIcon.gameObject, true) when heroOnCooldown is true, and nothing ever turns the effect back off. The existing comment already admits this: an element that showed a cooling-down hero and is then reused for an available hero keeps the grey look. The cause is that setting the effect is one-way.

I could add an else branch that undoes Desaturate. But GuiEffect has DesaturateEnable, which probably takes the state directly, so I'll call it once with heroOnCooldown, just like the cooldown object. I still need to check that DesaturateEnable on an icon with no effect yet is harmless, and that it fully restores normal colour. A test should bind an element to a cooling hero, rebind it to an available one, and assert the icon is no longer desaturated. It should also check the reverse case.